The account-registration event handler converts its already typed AccountFullNumber payload with a pointless "as" cast. Its doc comment still talks about ignoring payloads of another type. The handler should read the payload directly, with a comment that matches what it actually guards against. The sibling handler needs the same cleanup, and the aim is clearer, consistent handlers.

OpenAccountSquareForm takes EventArgs<AccountFullNumber>. Since the argument is typed, args.Data is already an AccountFullNumber, so "args.Data as AccountFullNumber" converts nothing. The summary saying non-AccountFullNumber payloads are ignored describes something that cannot happen through this signature. The only real filter is the null check that guards View.ShowAccountRegistration. I plan to assign args.Data directly and reword the summary to say that a null payload is ignored. An explicit cast would compile too, but it would suggest a conversion that isn't happening. The behaviour stays the same: a null payload still opens nothing, and a non-null one shows the form on the UI thread.

The change-account-person handler has the same pattern. It uses an explicit (AccountFullNumber) cast after checking args.Data for null, and its comment refers to the cast. I'll drop the cast there and rewrite that comment to point to the earlier null check. A test should check that a null payload does not call the view and that a real account is passed to ShowAccountRegistration unchanged.